In the CMundo scenario-loading code, the locals that hold the ESCENARIOS and ESPECIAL_ESCENARIOS lookups are named key, key2 and key3. The names say nothing about which lookup each one holds, so it is easy to pass the mission, base and special scenario blocks to Init_Escenarios_SoloSectores in the wrong order. They should be renamed after their contents, with no change in behavior.

Today the method reads ENCOMBATE and then pulls three CMsb nodes. The first is ESCENARIOS from m_pMsb_Mis. The second is ESCENARIOS from m_pMsb_Bas, or null when the base data is absent. The third is ESPECIAL_ESCENARIOS from the mission data. All three go to Init_Escenarios_SoloSectores along with m_pszDirectorio. With generic names like key, key2 and key3, the only thing showing that the second argument is the base block is the source of its lookup a few lines earlier. That is fragile, because two of the lookups use the same key string. I'll name the locals for what they hold: cMsbEscenariosMis, cMsbEscenariosBas and cMsbEspecialEscenarios. This follows the cMsb-plus-key-name pattern being applied to similar FindKey locals in other files.

This is purely a rename. The conditional null check for the missing base data stays as it is, and so do the argument order, the progress-bar update and the RetVal handling. Nothing else in the method should change. No new test is really needed. Existing mission-loading coverage, with and without base data, should keep passing unchanged, and the code should compile with the same behavior.